ArgumentGuard's helpers have single-letter names like a, c and f, overloaded across unrelated jobs. Call sites in the logging code cannot be read without opening the helper. Give them names that say what they do, so logging and other callers explain themselves.

In AppLogger, DebugMasked, DebugLabeled and ErrorMasked each take a flag. When the flag is true they send the text through ArgumentGuard.a before it goes to logger.Debug or logger.Error. The comment in DebugMasked repeats the name a, which tells the reader nothing. The same name a is overloaded elsewhere: the one-string overload escapes control characters, a one-argument call on a document disposes it, and a path-plus-message call checks for null or empty. A reader cannot tell which is meant without checking arguments. I am renaming the escaping overload to EscapeControlCharacters. I am renaming the others separately (DisposeIfNotNull, NotNullOrEmpty, ToHexString, Elements) rather than keeping a shared overloaded name.

This is a pure rename, so behaviour must not change. The flag still decides whether escaping happens. In DebugLabeled only the second argument is escaped; the label and the "\r\n" separator stay as given. Every caller has to move together, including AppLog, the dialogs, LicenseManager, MidiPlayback and HashedFileStore. Any other callers probably still need a look. A test should confirm that masked output is identical before and after the rename, and that unmasked output passes through unchanged.